The IBAN tests check the computed IBAN but not always the BIC. The plain-calculation theory ignores the BIC entirely. The Rule 005300 cases sit in the account-check test class and assert only the IBAN, so a wrong BIC for a redirected account would go unnoticed. I want every IBAN calculation test to also confirm the expected BIC and a clean error code. The bank-rule cases should live together in one place, with their expected BICs. This matters because a correct IBAN paired with the wrong BIC still produces unusable payment data.

Today `CalcIBANStandard` builds a `DtaFile.BlzItem`, calls `CalcIBAN`, and compares only `IBAN` and `ErrCode`. `CalcIBANThroughTheBanksRule` repeats the same setup, including the `TrialBox.Demo()` call. It checks `IBAN` and `BIC` but never `ErrCode`. Separately, `Rule005300MovesListedAccountsTo60050101` in `KtoCheckTests` runs four Blz/Konto pairs that check IBAN only. Those cases are about IBAN rules, not account-number checks, so they belong with the other rule cases.

I am extending `CalcIBANStandard` with a `BIC` parameter that it asserts, and giving its rows a BIC: `INGDDEFFXXX` for 50010517 and `DEUTDEBBXXX` for 10030200. For the 10010010 row I do not have a BIC to pin, so I am dropping it rather than guessing one. With that in place, the rule theory can simply delegate to `CalcIBANStandard`, which removes the duplicated body.

Delegating has a side effect: every rule row must now also end with `renvefenDTAErrCode.ErrorNone`. That needs a look for cases like 10020200 and 11010111, where a rule substitutes the account or bank code. If any of them legitimately sets a different code, the delegation is wrong for that row. I am moving the Rule 005300 rows into the rule theory. The 55050000/35000 row is already there, so only the other three are new, each with its BIC. Most redirect to `SOLADEST600`. 55050000/123455 is not on the list and keeps its own code with `SOLADEST550`. That pair is the useful edge case: it pins that the rule touches only listed accounts. Once the moved cases pass, the old theory in `KtoCheckTests` goes away.